A URL/link field has no way to present itself on a form page. Other field types (multi-line text, notes) are gaining their own on-page views, so this one needs one too. When the link points to a downloaded file, it should show as that file's resource tile. Otherwise it should show as a button with its prompt and required marker, so users can open it.

Today this field keeps an m_Layout and detaches it from its parent Panel during cleanup, but nothing here builds the view. The sibling fields are each getting a getView(bool bFillColumn) that builds their control lazily and caches it, so this field needs the same entry point. The twist is that the field has two presentations. When m_FileId is set, it shows a ResourceFileControl titled with m_sUrlLabel, falling back to m_sPrompt, and wired to Resource_Tapped. Otherwise it shows a ButtonControl whose text is m_sUrlLabel or m_sUrl, with Prompt, Required from isRequired(), Button_Click and RequiredDone from m_wasClicked.

I'll cache both controls and return whichever already exists, so repeated calls don't rebuild them or attach handlers twice. bFillColumn isn't used here. The existing cleanup only removes m_Layout, so a resource tile probably needs the same detach handling; that still needs a look. The Utils import looks unused and can go. Tests should check that each branch gets the right title fallback and that a second call returns the same instance.